In the pay-and-check-in invoice list, recycled rows sometimes show no title, amount or divider. This happens after a holder has shown a blank-titled total row. Every bound row should show its title, amount and divider unless its own data calls for hiding them.

The bind method sets the subtitle's visibility from its text and sets the right-hand title text. A total row with a blank title then collapses to just the subtitle by hiding the title, the amount and the divider (titleTextView, rightTitleTextView and verticalLine). The existing comment admits that no branch brings the title or the divider back, and only the plain-line branch resets the right-hand text. So when a holder that last showed a collapsed total is recycled for a normal row, those views stay Gone. That is the cause of the missing content.

I'll set all three views to Visible just after setting the right-hand text, before the branch logic, so the collapse case can still hide them. Restoring them in each branch would repeat the same code and would be easy to miss when someone adds a new row type. The comment in the total branch needs rewording to match. A test should bind a blank-titled total, then rebind the same holder to a normal row, and check that all three views are visible.